The King's boss level is missing from the shipped level files, so the special fourth location on the map has nothing to play. It should ship as a real level, and the level-data checks should accept it: it parses, it is winnable, and it has the King as its boss.

EveryShippedLevelParsesAndIsWinnable pins the shipped set at exactly 91 .txt files. It lists only DEFAULT, DRACULA, ZOMBOPOLEON and DYSON as map bosses, and it probably checks each level's boss against that list. So a King level file would break the test twice: the file count goes to 92, and a KING boss is not in the allowed list. Since the count is exact, I raise it to 92 rather than loosen it to a lower bound. The exact count still catches a stray or missing file. I add BOSS_TYPE.KING at the end of the list, which matches the boss order that LevelSelectMenu.Setup uses.

Other parts have to agree with the new level. The host map scene builds 91 level buttons and spaces them by AllBriefing.list.Length, with the King alone in the special location. Its location-lock balloon, which carries the stars and the unlock button, needs to be hidden there. I still need to check that the menu tests cover the King's button on the map. This test should pin the new file: it parses, its boss is KING, and it is winnable like the others.